The production order analysis view model interface still types its analysis members with the production order analysis row and row collection DTOs from the Procision DTO namespace. The rest of the frontend is moving to the versions of these rows in the Calvaria DTO namespace. Until the interface follows, its implementations and callers have to work with two different row types, and the move cannot go through cleanly. The interface should describe the analysis, its grid context, filter, sequencer and initialisation argument in terms of the Calvaria rows. Nothing else about the contract should change.

The interface refers to every type by its fully qualified name. Five places name the Procision analysis rows. The Analysis property is a ProductionOrderAnalysisRowCollection. AnalysisContext is a NorrorelGridContext over ProductionOrderAnalysisRow, and AnalysisFilter is a NorrorelFilter over the same row. AnalysisContextSequencer is a NorrorelSequencer over that row, keyed by int. The last parameter of InitializeAnalysis also takes the collection. Since the row types are moving to Bestmix.Domain.Dtos.Calvaria.Rows, any of these five left pointing at the Procision namespace would force an implementation to use a type that no longer matches the rows it actually builds. The generic arguments have to move together with the collection, or the grid context, filter and sequencer would disagree with each other.

I could add a using directive or alias for the Calvaria rows. The file does not rely on usings, though; every other member here is spelled out in full. So I keep that style and change only the namespace segment in each reference. Everything else stays exactly as it is: the interface's own namespace, NutrientSelectionTableFormContext, ProductionOrderAnalysisController, the int key of the sequencer, and the ProductionOrder and Product parameters of InitializeAnalysis. Only the DTO rows move.

The classes implementing this interface must now expose the Calvaria-typed members and accept the Calvaria collection in InitializeAnalysis. Every caller of InitializeAnalysis has to pass that collection too. I still need to check each implementer and caller in the Procision production order screens. The first check is that the solution builds. Beyond that, a test should confirm that InitializeAnalysis, given a Calvaria row collection, fills Analysis and that AnalysisContext and AnalysisFilter work over those same rows.